Tests that share the MariaDB connection break when an earlier test's setup empties the program's list of open connections. Connect keeps handing back its cached database even though the program no longer knows about it. It should reconnect whenever the cached connection has dropped out of that list.

Today Connect caches the AQTDatabase in the shared field mariadb and only runs do_connect when that field is Nothing. init_Options is called inside the same block. When another test calls init_Options on its own, it clears batchmode and, I believe, empties Databases.Databases. Connect then sets batchmode back but returns the stale mariadb object, which is no longer registered. Anything in the program that looks it up through the connection list, such as a window listing queries per database, then can't find it.

I'll keep the one-time setup (init_Options, Module1.init, dbenv) under the Nothing check. Batch mode gets set unconditionally. The connection itself is made again when mariadb is Nothing or is not contained in Databases.Databases, casting to AQTDatabase for the check. I take the new entry at index n + 1 as before. A test should run init_Options between two Connect calls and check that the returned database is present in Databases.Databases.